The key-kind lookup in the data layer is cluttered with redundant casts, such as casting a key kind to `KeyKind` or a parenthood kind to `Kind`. These casts obscure the matching logic and the error message. The code should read plainly and behave exactly as before.

The loop that finds the index range of a key kind compares each entry's `ParenthoodKind` and version with those of the requested `keyKind`. It wraps both sides in casts to `Kind` and `KeyKind`, and the "not found" exception casts `keyKind` again before calling `ToString(transaction)`. The same loop already calls `p.ParenthoodKind.GetAbsoluteParentKindKeyList(transaction)` without a cast. That suggests the static types already expose `GetVersion`, `ToString(transaction)` and `Equals` directly, probably because the properties and variables are typed as `Kind` and `KeyKind`. I still need to confirm those declarations.

I drop the casts rather than adding helper overloads. The matching semantics stay the same: same parent kind and same version, with the parent-key count added to the index otherwise. The one risk is overload resolution. If `Equals` or `ToString(transaction)` resolved to a different overload once the casts are gone, behaviour could shift, so I check that. The same cleanup applies elsewhere: node kinds in the communication layer, the brotherhood kind in the rank check, and the parent node lookup. A test should confirm that a matching key kind yields the same indices and that a missing one throws `ArgumentException` with the same message.